The records-management pick/putaway code writes its status and type codes into the RMS_PickPutaway table using generic pick/putaway enums. Those enums are not scoped to records management, so the records-management code does not say which codes it means. They are also liable to drift if anything else shares them. I want records management to have its own clearly named set of pick/putaway statuses (Open, Complete, Cancelled) and types (Reservation, Putaway, Transfer). The SQL this class builds should use those. The stored numbers must stay the same, so existing rows and queries keep working.

Every insert that clsRMS_PickPutaway builds writes a status code into the new row. Each also writes a type code. The single-record reservation insert, the descendants-of-a-reservation insert and the insert at the bottom of the class all write ePickPutawayStatus.Open. So does the other descendants insert. The two transfer inserts, single-record and set-based over RMS_Transfers, also write ePickPutawayType.Transfer as the type. In each case the enum member is joined straight into the SQL text, so what matters is the integer it turns into.

The problem is that ePickPutawayStatus and ePickPutawayType are not tied to records management. That makes it unclear what domain these codes belong to. A change to those shared enums for some other purpose could quietly change what this class writes into RMS_PickPutaway. I am adding two dedicated enums, eRMS_PickPutawayStatus (Open = 1, Complete = 2, Cancelled = 3) and eRMS_PickPutawayType (Reservation = 1, Putaway = 2, Transfer = 3), and pointing this class at them. The eRMS_ prefix follows the naming the class already uses, such as eRMS_RecordCurStatus. I considered leaving the shared enums in place and just documenting them. I rejected that because the coupling stays, and the name still would not say that these values belong to the RMS table.

The main risk is the numeric values. The new values only keep behaviour the same if ePickPutawayStatus.Open is also 1 and ePickPutawayType.Transfer is also 3. I still need to check the old definitions and any existing RMS_PickPutaway data. If they differ, new rows would carry different codes from old rows, and any reader filtering on the old numbers would miss them.

Several other things need a look. Some inserts concatenate .PickPutawayType from the passed-in object rather than an enum member. The declared type of that property, and the code that sets it, probably still refer to the old type enum and may need to move over too. Any readers that compare the status or type columns to enum members should use the new enums, or they will mix the two sets. The insert at the bottom of the class writes a literal 0 for the type and 0 for the parent, not an enum member. That stays as it is here, but 0 is not a member of the new type enum, so it deserves a separate look. I also need to confirm that nothing else in records management still uses the old names once this class stops using them. Other files are being renamed against parameter return types and form-mode enums at the same time, so the project has to build as a whole.

A test should build each insert (reservation, descendants, transfer and the set-based transfer) and check the emitted SQL. The status column should carry 1 and the transfer inserts should carry 3 as the type. Ideally the test also confirms these match what the old enums produced. A second check should fail if anyone renumbers the new enums, because the stored codes depend on those numbers staying fixed.